The code that builds devices from the wizard is hard to read because of misspelled and meaningless names. The required-attribute flag on hardware targets is spelled "IsRequiered". Local variables have names such as a bare "b" for the setting that controls whether slot-to-pin associations are created. There are also "sSlot", "lr", "rr" and "_Ts". Please bring these names up to a readable, correctly spelled standard across the wizard's data and builder code. Behaviour must not change: the same attributes count as required, and associations are created under the same conditions.

Right now the check for missing required hardware attributes walks every slot's pins and every `ATarget` in `DataModel.HW.Value.Key`. It reports each pin attribute where the target is flagged `IsRequiered`, refers to "PIN", and the pin's value is empty. In two places, once when creating the device and once when updating the selected one, the code reads `DeviceWizard_CreateAssociations` into a variable called `b`. It calls `updateSlot2PinAssocs()` unless the setting starts with "0". None of this logic is wrong. The problem is that the names hide what it does. "b" says nothing about an on/off setting, and the misspelled property is easy to get wrong when searching for it.

Renaming `IsRequiered` to `IsRequired` is the part that reaches beyond this file. The property lives on `ATarget`, so its declaration and constructor assignment change with it. Every reader has to follow, which includes the required-pin check here. Renaming `_Ts` to `_targets` on `SlotPinBuilder` likewise touches the code that builds `HW` from the builder, which passes that list on. I give the association setting a descriptive local name, `sCreateAssocs`, in both places so the two blocks stay identical. I rename the loop variable `sSlot` to `slot`, because it holds a `Slot`, not a string. I keep the conditions byte for byte as they are: the null-or-empty test, the case-insensitive "0" prefix, and the "PIN" comparison. The user-facing message still spells "requiered". It goes through `TL.T`, so its text is probably also a translation key, and changing it needs a look at the translation tables first.

Since this is a pure rename, the compiler catches most mistakes. A search for leftover `IsRequiered` and `_Ts` references, including any reflection or string uses, is still worth doing. Tests should confirm that the outcomes are unchanged. An empty required pin attribute must still produce the message. An unset setting or a value such as "1" must still create associations, and "0" must skip them.